In the J4 journal-approval test, the two refusal checks only assert that `Approve` returns an error status. The first refusal is a clerk with no approval right; the second is a manager approving their own slip. The test would still pass if either refusal happened for the wrong reason. Each check should confirm the specific reason it was refused.

The test runs two refusals. First, a clerk logs on, creates a slip and tries to approve it. Second, the manager approves the clerk's slip successfully and then tries to approve their own `managersSlip`, which the company does not allow. Both refusals are checked only by comparing `Status` with `BusinessStatus.Error`. Any failure would satisfy that: a lock problem, a bad `Approval(...)` argument, a missing record. So the test does not actually prove that the approval-right rule or the self-approval rule fired.

I'll assert on `ErrorMessage` instead and use `Assert.Contains` with a distinctive fragment, not an exact comparison. "承認権がない" marks the missing right, and "自分入力仕訳" marks the self-entered journal. Matching a fragment keeps the test tied to the reason while tolerating small wording changes elsewhere in the message. I still need to check that the business component's messages really contain these substrings. The successful-approval path, which checks `ApprovalDateTime`, stays unchanged.